In the send form, comboBox28 appears in the wrong place. It sits at a position that doesn't match its row, where it can overlap or misalign with other controls, instead of taking the fourth column slot next to comboBox27. It needs to line up with the rest of the grid so the layout reads correctly.

The SendFormUI entries lay the combo boxes out in a grid. The rows step by 25 (236, 261), and the columns sit at x 101, 175 and 249, each 74 apart with the same 70×20 size. comboBox25 through comboBox27 sit on the y=236 row, but comboBox28 is placed at (316, 166). That puts it on a different row entirely, and 316 doesn't fit the 74-step column spacing either. It is probably a copy-paste leftover. Following the pattern, the fourth column is 249 + 74 = 323, and the row for this group is 236, so the fix is Point(323, 236).

I'm only changing this one coordinate. Size, the 9 argument and the false flag stay the same as on the neighbouring entries. The other fourth-column entries, such as comboBox32 on the 261 row, still need a check that they use x 323 too. A test should confirm that comboBox28's location comes out as (323, 236) and that it no longer overlaps whatever control sits at y=166.